Box selection with the Select tool in the editor sometimes ends up empty after placing objects. A rendered frame can see a mouse release before the click that produced it is handled. Input should always be handled before the frame that observes it, so a drag selects the objects under it.

Right now Main starts a 10 ms Timer whose Tick calls form.Render(), then runs Application.Run(form). The comment says Application.Run is kept because its loop pre-processes keys (menu shortcuts, Enter in grids) in a way DoEvents does not. A WM_TIMER can be dispatched while click messages are still queued, so Render may poll the mouse state and see a release before the form's click handler runs. A box selection then probably misses the objects. Rendering on Application.Idle fixes the ordering, because Idle only fires once the messages queued ahead of it are processed. I keep the timer, without a Tick handler, purely to wake the loop every 10 ms so frames keep coming. I unhook Idle in a finally so the static event does not keep the form alive after Run returns.

The test helper's comment should now say the loop renders when idle. A test should drive Main through two single-point clicks that place objects with MOUSEEDITTYPE.NONE, with frames rendered between inputs. It should then drag a box over both objects with SELECT and assert that mSelected holds 2.